Under a locale that writes decimals with a comma, such as German, a saved game restores the launch point in the wrong place or fails to load. The saved ball position should load and save exactly as written, whatever the device's regional settings are.

When a saved game loads, BallManager reads the "ProgressBallPosition" string from PlayerPrefs and splits it on commas. It then parses the x and y parts with float.Parse and no culture argument, so the current culture is used. Under de-DE, "1.5" parses as fifteen, or fails. The comma separator is also ambiguous: the saving side in BlockManager builds the string with plain concatenation, so under a comma locale the value itself contains commas and the split breaks. Both sides need to use the invariant culture. BlockManager already formats block y positions with CultureInfo.InvariantCulture, so I am following that pattern and not changing the separator or the storage format.

Reading with InvariantCulture means strings already saved under a comma locale may still parse wrongly. Existing player data probably needs a look. A test should switch CurrentCulture to de-DE, set "1.5,-3.58", save a row, reload, and check that BallMark lands at x 1.5. The test must restore the original culture afterwards.